When a background printer operation on this page fails with an exception, the completed handler still reads the result as if the work had succeeded, so the app crashes or shows nothing useful. The printer error parsing also breaks when a message contains "ERR" without being followed by a number. The user should get a clear error dialog explaining what went wrong instead of a crash, in both the printer-command and synchronization flows.

Both completed handlers on this page close the wait dialog, refocus the page and then cast `ea.Result` to `AEResponse`. If the DoWork body threw, reading `ea.Result` rethrows that exception wrapped in a TargetInvocationException, and the handler never reaches `containsErrors()`. The fix is to check `ea.Error` first and, if it is set, show it through `CustomMessage.Show` with the exception message and return. The first handler's dialog says "Errore Stampante" and the second says "Sincronizzazione fallita". The check goes after the dialog is disposed and focus is restored, so the wait UI is always cleaned up. Other pages use the same pattern, so the same guard and dialog call should be applied there too.

The error-code branch is the second problem. Today any `printerErrorMessage` that contains "ERR" anywhere is assumed to be "ERR" plus a number. The handler cuts off the first three characters and passes the rest to `int.Parse`, which throws when that rest is not numeric. I'm tightening it to `StartsWith("ERR")` and using `int.TryParse` on the remainder, reusing the parsed code for `getErrorDesc`. Any other message falls through to the existing else branch instead of throwing. `errorCode` stays the substring after "ERR", as before.

Tests should pin down that "ERR12" still resolves to code "12" and its description. They should also check that "ERRX" and a message with "ERR" in the middle go to the fallback branch without an exception. Finally, they should check that a DoWork exception produces the error dialog rather than a crash.